In the main menu's free-skate handler, the Localytics event dictionary is named `careerEvent`, though it records the FreeSkate mode. The misleading name invites confusion with the career-mode analytics and copy-paste mistakes. Rename it so it matches the mode being tracked, with no change in behaviour.

When the free-skate button is pressed, the handler in `MainMenuHandler` returns early if `isLoading` is set. Otherwise it builds a `Dictionary<string, string>`, adds "SkateboardModesUsed" → "FreeSkate_Mode", and sends it to `LocalyticsAndroid.tagEventWithAttributes` under "FavoriteSkateboardMode". Then it plays the continue sound and sets `CONST.GAME_MODE` to `GameMode.FreeSkate`. The local is called `careerEvent`, probably copied from a career-mode handler. That is the whole problem: the name claims career while the payload says free skate.

I'll rename the local to `freeSkateEvent` at its declaration, its `Add` call, and where it is passed to Localytics. Because the variable is local, nothing else needs to change. The event name, attribute key and value stay exactly the same, so the data Localytics receives is unchanged. A test, or a quick check with a mocked analytics call, should confirm that "FavoriteSkateboardMode" still carries SkateboardModesUsed = FreeSkate_Mode. It should also confirm that the mode is still set to FreeSkate.